On the desktop map page, quickly switching between public-transport stops can leave the departure list showing times for the wrong stop. A slow reply for a stop that is no longer selected can overwrite the current one. Departures should always match the POI that is selected now.

Right now the desktop handler reads Data.SelectedPOI, awaits PublicTransportAPI.GetAsync with that POI's PUBLIC_TRANSPORT_ID and PUBLIC_TRANSPORT_TRACK, and writes the result straight into Departures. Nothing checks whether the selection has changed during the await. If the user picks stop A and then stop B, and A's request comes back after B's, A's departures replace B's on screen. I'll keep the result in a local variable. I'll only assign Departures if poi is still the same reference as Data.SelectedPOI. The mobile page has the identical flow and needs the same guard.

Comparing references is simpler than adding a request counter, which is what the route calculation in the data class is getting. Here the selected POI already identifies what the request was for. StateHasChanged still runs either way. The surrounding catch still swallows failures. A test should start two overlapping fetches, finish the stale one last, and check that Departures holds the newer stop's data.